HTML written outside the PHP tags in the editor is not coloured: tags and attributes look like plain text. It should be scanned like markup. Self-closing tags such as `<br/>` and unquoted attribute values directly followed by `>` also need to close the tag correctly.

MarkupScanner derives from `kn`, a base whose name is unclear, rather than from the IScannerControl interface that the language service drives. I am renaming that interface's members to SetSource, HasMoreTokens and ScanToken. DocCommentScanner will implement it too. MarkupScanner needs a HasMoreTokens; I will have it reuse CanContinueLine, which stops at end of input, CR or LF. The tokenizer can then hand T_INLINE_HTML text to it, and its state is packed into the high bits of the editor's line state.

Two scanning bugs appear once real HTML goes through. ScanAttributeName treats only `>` as a tag close, so `/>` is not recognised. The unquoted-value loop stops only at whitespace or end of input, so in `<a href=x>` the `>` is swallowed into the value. I will stop that loop at `>` as well and let Back() return it to the attribute-name state. Tests should cover `<br/>`, `<a href=x>`, and markup state carrying across lines.